Every one-shot sound in the Russian-language gameplay script (GAME_RUS) is played at the camera position by copying the x, y and z of Camera.main.transform.position into a new Vector3. These are the SMS alert, finish, slow-motion echo, cargo-failed, fuel-out and click sounds. The copy adds nothing, since the position is already a Vector3. It only makes each line long and noisy. The same pattern appears in the English gameplay script, the menu script and the light button script. The calls should read simply and be consistent across the project, with sound behaviour unchanged.

In GAME_RUS, each AudioSource.PlayClipAtPoint call builds its position argument by hand. It reads Camera.main.transform.position three times, once each for x, y and z, and passes them to a new Vector3 constructor. There are several such calls: SMS when the faster-delivery offer appears, FINISH_SOUND when CHECK_FINISH.FINISH_CARGO reaches 1, ECHO when SLOW_MO is 1, FALIED_SND in both cargo-lost branches, FUEL_OUT_SND when fuel runs out, and CLICK on Input.GetMouseButtonUp(0).

Transform.position is a Vector3. Vector3 is a struct, so reading the property already hands back a copy. Rebuilding it component by component gives exactly the same value. The only effect is verbosity, plus two extra reads of the transform position per call. Readers have to scan the whole expression to confirm it is just "the camera position". A hand-written copy also invites slips, such as swapping y and z or dropping a component.

The fix is to pass Camera.main.transform.position straight to PlayClipAtPoint. I could add a small helper that plays a clip at the camera, since every call uses the same point. But the calls sit in several unrelated MonoBehaviours: GAME, GAME_RUS, the menu script and LightButton. LightButton uses its own Cameras reference rather than Camera.main, so a shared helper would need to cover both cases. A direct argument keeps each line self-explanatory and touches nothing structural. I am not introducing any new API or changing which sounds fire or when.

On edge cases: Camera.main can be null if no camera is tagged MainCamera. The current code would throw a NullReferenceException on the first .transform access, and the simplified version throws at the same place, so behaviour matches. The position is read at call time in both versions. Because PlayClipAtPoint creates a temporary AudioSource at that point, the sound still does not follow the camera afterwards. The time-scale changes next to some calls, 0.1f after the cargo-failed sound and 0.2f before the fuel-out sound, are untouched. Their ordering relative to the sound call stays the same.

For consistency I am applying the same edit everywhere the pattern appears. In GAME it covers the same set of events. In the menu script it covers CLICK, the daily-bonus NEW_LVL sounds and the three hire-driver purchases. In LightButton the Click sound uses Cameras.transform.position. The Russian and English gameplay scripts mirror each other, and leaving one half converted would be confusing.

There is no logic to unit-test here. What matters is that every converted call still plays its clip at the camera's current world position. Play mode should confirm that the click, SMS, finish, echo, failure, fuel-out, new-level and headlight-toggle sounds all play as before. A compile check across the four scripts catches any typo in the shortened expressions. A project-wide search for "new Vector3 (Camera.main.transform.position.x" and its no-space variant, "new Vector3(Camera.main.transform.position.x", should confirm that no copy of the old pattern remains in other scripts.